The discovery-state constants across the data classes use the ungrammatical names STATE_UNFINDED and STATE_FINDED. They appear in StageData and in several sibling data classes: an area-like class, TownData, and others. "Finded" is not an English word. Anyone reading or extending the code has to stop on it, and new code is likely to keep spreading the mistake. I'd like these states to have correct English names that read naturally, used the same way in every class that tracks found or unfound state. None of the behaviour around discovery, the new mark, or find scripts should change.

In StageData, discovery is tracked in state_. It holds the integer constants STATE_UNFINDED (0) and STATE_FINDED (1), alongside STATE_CLEAR and STATE_LOST. STATE_UNCLEAR is an alias of STATE_FINDED. ChangeState uses the unfound-to-found transition for two things: it raises new_, and it runs findsScript_. NewGame resets state_ to unfound. It then calls ChangeState(unfound), and calls ChangeState(found) if FLAG_INIT_FIND is set. IsAppear treats found or clear as visible. Nothing is broken. The need is purely about naming, because "finded" is wrong English and sits in a public constant.

I will rename the pair to STATE_UNFOUND and STATE_FOUND and keep the values 0 and 1 exactly. Keeping the values matters because state_ is probably persisted in save data (the constants sit under a save-data comment). Changing the numbers would silently misread old saves. I considered keeping the old names as deprecated aliases. But these are internal constants on data classes, and having two names for one state is the confusion I'm trying to remove. So I'll do a straight rename everywhere instead. Derived aliases such as STATE_UNCLEAR, and STATE_INIT or STATE_VISIBLE in the area class, just get re-pointed at the new names. The English comment in NewGame that mentions UNFINDED/FINDED needs the same wording fix.

Every class that declares its own copy needs the same treatment, so the vocabulary stays consistent. That covers the area class, TownData, the item-like classes with CheckNotFind and Find, and the small entry class with the read_ flag. I also need to check every reference across the project: cross-class uses such as StageData.STATE_UNCLEAR from the area code, plus UI or script bindings that might refer to these constants by name. Anything outside C# that spells the old names, such as script text or reflection, still needs a look, since the compiler won't flag it.

Tests should pin down that behaviour is unchanged. STATE_UNFOUND must equal 0 and STATE_FOUND must equal 1. The unfound-to-found transition must set new_ and run the find script exactly once in NewGame with FLAG_INIT_FIND. Re-setting found must not set new_. IsAppear must be true for found and clear only.